The data-loading routine that fills the per-machine working table has picked up clutter that makes it harder to read and maintain. An unused counter `i` is declared and incremented on every insert, but nothing reads it. Row-count checks convert the count to a string and compare it with "0". The end date for the "CB" mode parses the same text box a second time instead of reusing the start date it just computed. The cleanup should leave behaviour exactly as it is, including what is inserted, the dates used and the status labels shown.

The routine opens a connection, prepares the working table named by `lbl_ID_CPU.Text`, and then reads service rows and PTTT rows. For each kept row it builds an INSERT string. Along the way it keeps a local `int i` that is set to 0 before the try block and incremented after each INSERT string is built, in both the main service loop and the PTTT loop. Nothing in the routine reads `i`. The progress labels use `rows_read`, `i_st` and the table row counts. So `i` is dead state: a reader assumes it counts something that matters, and it doesn't. I plan to remove the declaration and both increments. Before that I'll search the rest of the method body for any later use of `i`, to be sure dropping it doesn't break a reference further down.

The emptiness checks on `table` and `table_ptth` use `Rows.Count.ToString() != "0"`. The existing comment admits this is just a non-zero check. Comparing the integer directly gives the same result for every possible count, because an int renders as "0" only when it is zero. I'll write `Rows.Count != 0` and drop the comment that only explained the string trick. I'm keeping `!= 0` rather than switching to `> 0`. The meaning is the same, since a count is never negative, and the direct form stays closer to the existing intent. The same pattern is being tidied in the companion checking code for `dt5` and `dt6`, so the project ends up consistent.

In the "CB" branch, `ngay_end` parses `txt_ngay_cb.Text` again with the same format and culture as `ngay_start`. Both produce the same yyyy-MM-dd string, so assigning `ngay_end = ngay_start` is equivalent. The edge case to check is an unparseable date. Today the first `ParseExact` throws before the second one runs, so dropping the second parse changes neither the exception nor where it is caught. The other modes still set their dates in their own branches, and I'm not touching those.

I'm deliberately not taking on the bigger improvements the code suggests. Swapping the interpolated INSERT strings for parameterised commands, or restructuring the loops, would change how statements are built and batched. That deserves its own review and testing, separate from a no-behaviour-change cleanup. The `sql_chuoi` escaping, the column lists and the HN-mode label updates stay exactly as they are.

Nothing else in this file depends on the removed counter. The companion edits elsewhere are similar simplifications: dropping a redundant `int.Parse(...ToString())` around the duration, folding an identical if/else in the checkin status, and removing a needless `.ToString()` on `GetDirectoryName`. None of them need coordinated changes here.

Since the behaviour should be identical, a test should pin down the outputs. For a fixed "CB" date, the generated INSERT statements should contain the same `ngaychidinh`-range data as before. An empty query result should still skip the row loop, for both the service and PTTT tables. A non-empty result should still insert the same rows and show the same `lbl_dv` and `lbl_st` progress text. A malformed `txt_ngay_cb` value should still fail in the same way.